Two spots in the database settings code are clumsier than they need to be. The Windows-authentication flag gets saved by turning the checkbox state into text and then comparing that text to "True". The U8 registry lookup declares its path variables with empty strings, assigns them on the next lines, and gives these short-lived locals underscore names that make them look like class fields such as _u8Version and _u8Path. The code should read more simply, and the written config and the registry lookup must behave exactly as they do now.

When the settings get saved, the "authmethod" attribute is set from chkWindows.Checked.ToString() == "True". A bool always renders as "True" or "False", so the comparison is just a roundabout way of reading the bool. I'll test chkWindows.Checked directly. It still writes "1" when checked and "0" otherwise, so the stored value doesn't change. The other attributes next to it (dbserver, database, username, userpwd) and the save to SpusConfig.xml stay as they are.

In the version-detection loop, _u8ConfigPathPos and _u8ConfigPathKey are first set to "" and then right away filled from the node's RegistrySetupPathKeyPos and RegistrySetupPathKey attributes. The empty-string start is never read. The leading underscore is the same style used by _u8Version and _u8Path, which are probably fields, so a reader could think these two are fields too. I'll declare them where they get their values and drop the underscore: u8ConfigPathPos and u8ConfigPathKey. Then I'll update their two uses, OpenSubKey and GetValue. Both names are local to this block, so nothing outside it should need to change. I'm leaving the rest of the block's behaviour alone: the null check on myKey and its exception, the empty-path check, the Close call, and the odd indentation. If GetValue returns null, the ToString call will still throw, just as it does today.

Nothing here is meant to change behaviour. A check should confirm that saving with the Windows box ticked writes authmethod="1" and saving with it unticked writes "0". It should also confirm that an installed U8 version still resolves _u8Path from the same registry key and value as before.